The data binding class in EldeVia.CAT throws when a binding's member path has not resolved, or when null is written through a binding. Reading or writing its value, or marking it changed, then fails with index or null-reference errors instead of behaving quietly. An unresolved binding should read as null and ignore writes. Assigning null should not crash, and marking a binding changed should fire the event with a null value when nothing has been resolved. Bindings to missing members or null values should not take down the caller.

The value property's getter and setter index into memberInfos at Count - 1 without checking that the list has anything in it. When the member path has not resolved, that throws. MarkChanged does the same with propertyValues when it fires the event. The setter also calls value.GetType() to enforce the exact-type rule from the comment. A null value throws there, even though the comment says null is simply not accepted.

I am adding guards, not reworking how bindings resolve. If memberInfos is empty, the getter returns null and the setter returns without doing anything. In both the field and property branches I check value != null before the type comparison. That makes the code match the existing comment: null is rejected, not written. MarkChanged passes null to FireEvent when propertyValues is empty.

The path that compares and sets a value also calls GetType when there is only one level. I add value == null to the condition that sends it to the multi-level branch, which probably handles null without needing a type. I still need to check that branch for comparisons that would dereference null.

Tests should cover these cases. A binding with no resolved members returns null and ignores a set. Assigning null to a field or property binding leaves the target unchanged and does not throw. MarkChanged on an unresolved binding fires the event with a null argument. A regression test should confirm that an exact-type assignment still writes and a subtype is still rejected.